Completing a daily quest in play never shows it as done in the daily missions panel, so its reward can't be claimed. The game seems to record each finished quest action under its own action number, but the panel looks for progress by slot (easy, normal, hard) instead. The panel should treat the day's quest in each slot as done once that quest's action has been recorded, and the daily reset should clear that action's progress so a fresh day starts from zero.

Today `resetQuest` zeroes "Quest_" plus the slot index 0–2, clears the claim, and stores the day's pick in "QuestStep_" + slot as `DayOfYear % length` of that difficulty's list. `IsQuestDone` reads "Quest_" + slot. The comment I'm adding points at GameController.CheckQuestAction as the place that records a quest's action. It probably writes "Quest_" plus a global action number, with easy, normal and hard quests numbered one after another, so the slot-keyed read never sees it. That still needs a look to confirm the numbering. I'll match that numbering rather than change the writer, so that both sides agree on one scheme.

I'll add a private helper that maps a slot to its action id. It starts from the saved step and adds the lengths of the earlier difficulty lists. With three easy quests, the first normal quest is id 3. Both `IsQuestDone` and the reset go through it. In `resetQuest` the order matters. The step has to be saved before I clear "Quest_" + id, or the reset clears the previous day's action instead. Counts for actions that aren't today's pick stay in prefs. That's harmless, because each one is cleared on the day it gets picked. An empty quest list still breaks the modulo, as it does now. I won't address that here.

A test should set lists with known lengths and set "QuestStep_1" to a known step. Then it writes "Quest_" + (easy length + step) and checks that `IsQuestDone(1)` is true while the other slots stay false. It should also check that `resetQuest` zeroes the id for the chosen step and clears each claim.